The start-up tests cover two edge cases outside their tables. An unreadable run marker and an unhandled error whose payload is not an exception, or whose class name is odd, each have a one-off test that checks only the returned line. So these cases never get the table's other checks. Nobody confirms that the marker is still rewritten to "running" after a failed read, or that the log line carries no token text. I want these edge cases folded into the existing theories, so every case gets the same assertions and the file stays smaller.

The RunFlag theory takes a stored marker string. It builds a flag over a reader, a writer and a clock, and asserts the start line. It then asserts that the marker becomes "running 1000" and carries on through the later steps. The unreadable case sits apart, with a reader that always throws IOException and a writer that discards. It can only confirm "prev=unknown gap_s=0". It says nothing about whether the flag still writes its marker or behaves normally afterward. UnhandledLog works the same way. The theory asserts the line and that "token" is absent, while the string payload and the generic Odd<int> class sit in a separate fact that checks only the line.

To fold the unreadable case in, I add the row "unreadable" and make the theory's reader throw only while the stored value is that sentinel. Once Start writes "running 1000" the reader returns normally, so the rest of the table's sequence runs unchanged. This pins down two things. After a failed read the flag still writes its marker. The outcome counts as unknown, not as a first run. Keeping the always-throwing reader from the old test would break the later steps, which is why the throw depends on the stored value.

For UnhandledLog I widen the local to object, since Line already accepts a plain string. The builder then yields a string for "not an exception", an Odd<int> for "odd", and keeps the earlier branches. Both new rows expect "kind=domain cls=Other", and they now also fall under the DoesNotContain("token") check. The nested conditional keeps the task branch first, and the existing rows produce the same exceptions as before. After folding, the two standalone tests go away.